This SLICE command's response handling reports failures differently from its sibling commands. A wrong or missing echoed host MAC and a too-short payload both end up as generic "invalid" statuses. Every path also returns a receive action named as if no response arrived. Callers should be able to tell a MAC mismatch from a truncated message, and the result should say that handling finished, the same way the other SLICE commands report it.

Right now WholePackage only parses when response.Status is CommandStatus.SUCCESS. It reads the host MAC at offset 0 and checks it against _commandHostMac; a null or different MAC is also rejected. That case sets INVALID_RESPONSE. A payload below the required size (215 bytes here, per the comment) sets INVALID_RESPONSE_LENGTH. Every path, success included, returns CommandReceiveAction.NO_RESPONSE, so the outcome lives only in response.Status. One command in this namespace already reports the two failures as IncorrectHostMacReceived and TruncatedMessage and stops parsing there. Using those specific statuses here is better than keeping the generic ones, because a caller can then act on the actual cause. I return CommandReceiveAction.Complete on every path: a package that was received and judged has been handled, and NO_RESPONSE misdescribes that.

The checks themselves stay as they are: the null MAC still counts as a mismatch, the size bound stays at 215, and a failure still returns before any field is read. The sibling SLICE commands need the same status and action names, and callers that compare against the old enum members probably need a look. Tests should cover four cases. A mismatched or null MAC gives IncorrectHostMacReceived. A short payload gives TruncatedMessage with fields unread. A good payload keeps Success. All of them return Complete.